The fixture unit row collection is not usable as a typed list. Callers cannot read a row back by index, cannot add a typed row that keeps its fixture name and occupancy, and cannot ask whether a row is already present. Code going through the non-generic IList entry points depends on those typed members too. I want rows to be added whole, read back whole in order, and found by value, the same way the other plumbing table collections work.

Today the indexer on the collection only has a setter, and by its own comment it writes just the cold, hot and waste values. There is no way to read a row. The explicit IList.Add and IList.Contains cast to FixtureUnitRecord and forward to typed Add and Contains, and those are what I'm supplying. The sibling branch, offset and stack collections are getting the same typed Add and indexer treatment alongside this.

For Add I pin the record's fixture string with fixed and pass the raw char pointer to the native append (Module1.wj), together with the occupancy cast to int and the three doubles. Then I call GC.KeepAlive(this) and return Count - 1, since the native call appends. For the getter I check the index against Count, the same way the setter does, and throw ArgumentOutOfRangeException("index") outside that range. I read the row through Module1.wi into locals, and a null fixture pointer becomes a null string instead of being dereferenced. Contains is where I part from the sibling collections, which throw InvalidOperationException. Fixture rows have a meaningful identity, so I return IndexOf(item) >= 0. I should confirm that IndexOf compares by value, since everything now rests on it. I'm leaving the setter's body alone.

A test should build a table, add three rows, and check that Add returns 0, 1 and 2 and that Count is 3. It should also check that a row read back by index keeps its fixture name and occupancy, for example a public "Lavatory" at index 1. It should check Contains finds an added row, and that an out-of-range index throws.